Tests that sign in and then act right away are flaky. A feature's presenters start on the game thread's frame after their controller, so observers may not be subscribed yet. The wait for that frame should be shared by every test setup that needs it, not hand-rolled inline in one.

Right now this setup waits for TrophiesRootController to report IsStarted through the host's Run. It then calls ThreadEnvironmentExtensions.MarshalAsync on the resolved IThreadEnvironment with an empty action and waits on it. That works because work posted to the frame runs after the presenters that the root controller's start queued there. Host's Run uses a different queue, which can come first. So waiting on Run alone doesn't prove the presenters are listening. The card-received test setup has the same race: its observers subscribe as their presenter starts, and nothing waits for that frame after SignIn.

Rather than copy the MarshalAsync call, I'll add a WaitForFrame(TestApp) helper next to the other FeatureLogin waits. Its doc comment will carry the reason about the two queues. Both setups call it, and this file's comment shrinks to the trophies-specific point. A test should show that a machine opened right after setup reaches the widget's presenter, and that cards received right after sign-in reach their observers.